When the property panel is built in read-only mode, the configuration name and value text boxes can still be edited, even though the other editable boxes lock. Read-only display should stop edits to configuration entries as well, so the panel behaves consistently.

Right now, inside the loop that builds each configuration row, configNameTb and configValueTb are created with text, layout, font weight, zero border and a Tag pointing at configItem.nameObj or configItem.valueObj. They have no IsReadOnly setting, and a comment even notes that they stay editable when readonlyTb is true. Both are wired to Textbox_TextChanged, so a user in read-only mode can type into them and that handler probably writes the edit back through the Tag object, which defeats the read-only view.

The simplest fix is to set IsReadOnly = readonlyTb on both boxes, the same way the other editable boxes follow it, and to update the comment to match. I'd rather not detach the TextChanged handler conditionally, because IsReadOnly blocks the input at the source and keeps selection and copy working. A test should build the panel with readonlyTb true and false and check that both configuration boxes' IsReadOnly matches it.